The automatic cleanup of expired tickets ignores the setting that says tickets with resolutions should be kept. Those tickets get deleted anyway, even when an administrator has asked to keep them. The scheduled deletion should honour that setting so resolved-ticket knowledge isn't lost.

This background thread calls Ticket.DeleteExpiredTickets in two places. One path builds a TimeSpan from delDays directly. The other only runs when delDays is at least 7. Both pass a hard-coded false as the second argument, so whatever Global.Settings.DB_AutoDelete_ExcludeTixWithResolutions says never reaches the delete. That flag is probably what controls whether tickets with resolutions are skipped. I'll pass the setting through in both calls, not just one, so neither path keeps deleting them.

The setting is a string, so I'll lower-case it with CultureInfo.InvariantCulture and treat anything other than "false" as true. That way an empty or missing value errs on keeping tickets. It also means "False" and "FALSE" still disable the exclusion. I need to check that System.Globalization is imported in this file. A test should add an expired ticket with a resolution and one without, run one pass with the setting on, and confirm only the unresolved ticket is deleted. With the setting set to "false", both should be deleted.